In the player setup code, the dictionary that maps animation names such as "UpIdle" or "Dead" to their frame ranges is built in a local variable with a cryptic, abbreviated name that says nothing about what it holds. Anyone reading or editing the animation setup has to work out its meaning from context. I'd like this local to have a clear, descriptive name that matches its role as the animation table. The animations themselves, their frames, timings and the starting "DownIdle" animation must behave exactly as they do now.

The constructor creates a Dictionary<string, AnimationAction> in a local named a2i. It adds seventeen entries, four per direction (Idle, Walk, Attack, Damage) plus "Dead", each backed by BodySprite with its frame range, frame time, a count, a loop flag and a fallback frame. It then assigns the dictionary to the AnimationTable property and calls SetAnimation("DownIdle"). The comment above the block explains the sheet layout: the rows are right, left, down and up, and Dead is the first tile of a fifth row.

The logic is fine. Only the name is the problem. "a2i" is opaque, and its meaning is unclear even when you guess at it. The variable exists only to be filled and handed to AnimationTable, so it should read as the thing it becomes. I'll call it animationTable. Then the final assignment, AnimationTable = animationTable, states plainly that the local is the property's value.

The code suggests other options. One is to drop the local and call Add directly on AnimationTable. I don't want that. I'd have to check whether the property's type exposes Add and whether its setter does work, such as resetting state, that should run once on a complete table. Building the table locally and assigning it whole keeps today's order of operations. The other option is a collection initializer. That would be tidier, but it rewrites every entry and breaks the column alignment that makes the frame numbers easy to compare between directions. That is more churn than a rename justifies, and it invites accidental edits to the numbers.

The rename has one edge case. C# is case-sensitive, so animationTable and AnimationTable are distinct identifiers, and the assignment compiles and means what it says. The risk is a typo in the wrong case, which would either fail to compile or silently assign the property to itself. I'll check that the left side is the property and the right side is the local. All seventeen Add calls must change together. If one still refers to a2i, the build fails, so the compiler catches any I miss. I must not touch any argument value: frame indices like 24, 25–27 and 32, times like 0.5f, 1.0f/3.0f, 0.25f and 0.1f, or the loop flags.

Nothing outside this block needs to change, because the name is local to the constructor. The enemies' classes probably build similar tables. Whether they use the same cryptic name still needs a look, and if they do, renaming them the same way would keep things consistent. That belongs in its own change, though, not folded into this one.

Behaviour should be identical, so a test should confirm that nothing moved. After construction, AnimationTable should contain exactly the seventeen keys. Spot checks should show, for example, that "UpAttack" spans 27 to 30 with 0.25f and falls back to 24, and that "Dead" is frame 32. The initial animation should be "DownIdle", showing frame 16. If a test like that already exists for the enemies, mirroring it for the player is cheap. Otherwise a build plus a quick run that walks in each direction and takes damage is enough to see the sheet rows still line up.